The client cannot import contacts yet. The service address is also hard-coded into the API class, so pointing it at another server means rebuilding the program. The member should be able to send each selected contact, with the login's session identifier and the chosen destination groups, to the service's contact-import endpoint, and get back a clear failure result rather than an exception. The service address should come from the application's configuration file.

Right now ApiService keeps WebSite as a readonly field initialised to a fixed URL with a trailing slash. The parameterless constructor builds an HttpClient whose BaseAddress is that URL. The other calls, such as GetVersion and Login, append relative paths onto it. Nothing posts a contact. The new main form needs to push selected DetailContact records into the member's groups, and that needs a call here.

For the address, I'll read WebSite from ConfigurationManager.AppSettings in the parameterless constructor. That constructor chains into a new constructor that takes the address as a string. FormLogin keeps calling new ApiService() unchanged, and a test can pass its own base address. App.config must gain a WebSite entry that ends in '/', because the relative paths depend on that slash. If the key is missing, new Uri throws on null. That is worth noting when the config is set up.

For the import, I'll add ImportContact(guid, groupIDs, contact). It serialises an anonymous object with GUID, GroupIDs and Contact to JSON and posts it to api/ContactImportApi. It checks the status code and deserialises a ResultObject<ContactImportResultKind>. It blocks on .Result like the existing calls do, so the form code stays synchronous. Any exception, including a non-success status, turns into a result whose Data is ContactImportResultKind.Failure. The form can then count failures per contact instead of aborting the whole batch. Tests should pin the JSON property names, the endpoint path built from the base, and the Failure result on a bad status or an unreachable host.